Converting a negative degrees-minutes-seconds string to decimal degrees gives the wrong answer: "-12.30" comes out as -11.5 instead of -12.5. The minutes and seconds should push the value further from zero, like the degrees, so southern and western coordinates come out right.

The parser reads the whole-degree part before the dot into decDegrees. It then adds minutes times s_AngleMinutesScalor, and later seconds times s_AngleSecondsScalor, always with a positive sign. The existing comment even admits that for negative degrees this moves toward zero. So any negative input loses twice the fraction: "-12.30" gives -11.5. The fix is to apply one sign to both the minutes and the seconds parts.

The obvious source for that sign is the sign of decDegrees, but that breaks for inputs like "-0.30". The degree part probably parses to 0 there, and the minus is lost. So I take the sign from whether degMinSec starts with "-". A leading space or other prefix would defeat that check, so how the string is trimmed upstream still needs a look. Tests should check "-12.30" → -12.5, "-0.30" → -0.5, a negative value with seconds, and that positive inputs do not change.